Remove the redundant casts on numeric literals in the projection constructors and in the other places with the same pattern, such as `(int)1`, `(int)0`, `(float)0.0f` and `(int)(255)`. The literals already have the target type, so the casts only add noise and hurt readability. Behaviour must stay exactly the same.

In the `ProjectionBase` constructor, `_System` is created as a `VInt32` with `(int)1`. In `ProjectionFovy`, `_FovAxis` gets `(int)0`. An integer literal is already `int`, so the cast does nothing. The neighbouring `_AspectRelation` line already passes a bare `0`, which makes the inconsistency obvious. The same pattern appears elsewhere: `(int)(1)` for tesselation, `(int)0`/`(int)1` comparisons on `currentField`, `(float)100.0f` and `(float)0.0f` in `DefaultValue` attributes, and `(int)(255)` in `DefaultValue`/`MinMax`. I'll drop them all together so the style is uniform.

The one thing to watch is where a cast actually changes the type. `(int)(TextureMode.Flat)` converts an enum, so it has to stay. The `(BGroup) 1` and `(bool) (true)` casts sit outside this cleanup and I'm leaving them as they are. For attributes, the literal type decides which `DefaultValue` overload is chosen. `100.0f` is already float and `255` is already int, so the same overloads are picked. No test needs new assertions. A rebuild, plus existing checks on default values and ranges, should confirm nothing changes.